After a job finishes, the progress label stays on screen over the Convert button and hides it. After a video is turned into a GIF, pressing Convert again makes another GIF instead of the type chosen in the list. Cutting the start with minutes ("1m") skips the check against the clip's length, so a cut longer than the clip still starts. A failure should still be told clearly, ffmpeg's exit code included. A cancelled job needs no message, and a successful one should end quietly with the output link showing.

Today Bgw1_RunWorkerCompleted re-enables Button1, hides btnCancel and writes the outcome into Labelprog1: an error message, a cancelled note, the ffmpeg exit code, or a finished-100% text. Labelprog1 is never hidden again, and it lies over Button1. That is why it gets in the way after every job. The GIF tool also changes vdotype for its run, and nothing sets it back. So the next press of Button1 still targets GIF, even though lsbVdoType still shows the user's choice, for example mp4.

I will hide Labelprog1 when the worker completes and set vdotype back to lsbVdoType.SelectedItem there. That way every job, GIF or not, hands back a form that matches what the user sees. Since the label goes away, it can no longer carry the outcome. Errors and non-zero ffmpeg results move to a MsgBox that keeps the same wording: "ทำงานไม่สำเร็จ: " with the exception message, and "ทำงานไม่สำเร็จ (ffmpeg: " with the code. I could leave the label visible only on failure, but then it would cover Button1 in exactly the case where the user wants to try again, so a message box is better. A cancel needs no message, because the user asked for it. Success just shows LinkLabel2.

The cut-the-start handler has an ordering bug. It compares Val(cutsec) against totoalsec before it turns "m" into minutes. Val("1m") reads the leading digits as 1, so a minute value passes the length check and only afterwards becomes 60 seconds. I will convert minutes first, store the result back into cutsec as seconds, and then run the one comparison. The -ss argument then always comes from cutsec. The check also depends on totoalsec being set. I will call totolseconds() right after the stream-reading loop, which probably fills totoalsec for the loaded file before any tool uses it. I still need to check whether anything else relied on it being filled later.

The test fixture has to follow the new behaviour. Finish returns Labelprog1.Text today, which is no longer meaningful. It will instead answer any modal that opens while it waits on Bgw1 and return Answered. A successful job then gives "" and a failure gives the MsgBox text. Answer and OnModal will return their Timer so that Finish can stop its own after the wait. Otherwise the timer would stay running and answer a later test's dialogs.

In this test file, every success check becomes an empty string. The cancel test stops checking the cancelled text and instead asserts that Button1 is enabled, btnCancel is hidden and Labelprog1 is not visible. The cut-refusal test runs both "9" and "1m" on the same form and expects the length message each time, no busy worker and an empty TextBox1. That pins down the minute path that slips through today.

The GIF test should press Button1 again after each GIF, expect a clean finish and expect LinkLabel2 to end in ".mp4". That proves vdotype went back to the chosen type. In another file, a conversion of a deleted input should show the ffmpeg exit-code message and leave both LinkLabel2 and Labelprog1 hidden.